Tester-channel updates are refused on the terminal with UPDATE_DOWNLOAD_AUTHORITY_INVALID. The terminal's release check compares the artifact URL host against its own hardcoded host literal, which is not the tester central host the server now uses when it builds artifact URLs. The terminal should accept exactly the host the server issues for tester releases, so the expected host lives in one place and cannot drift between the two sides.

The release check parses r.ArtifactUrl as an absolute Uri and requires https, the default port, no user info, query or fragment, the path /api/v1/updates/artifacts/{ReleaseId:D}, and a host equal to a string literal typed inline. On the server, the tester branch of the artifact URL builder now takes its host from JallavanEndpointAuthority.TesterCentralHost instead of its own literal. The terminal's inline literal matches neither, so every tester manifest fails the host comparison even though scheme, port and path are correct. The root cause is two separately maintained copies of the host. Typing the server's new value into the terminal would fix it for now but leave the same drift in place. I am replacing the inline literal with a named PosChannelGuards.TesterCentralHost, which keeps the host in one place on the terminal side and probably mirrors or forwards to the server's constant. I still need to confirm that the two resolve to the same value.

The comparison uses != on strings, which is ordinal, and Uri.Host comes back lowercased. So the constant must be lowercase and must not include a port or trailing dot. The path and the other URL conditions stay exactly as they are. A test should feed the check a tester manifest whose URL is built the way the server builds it and expect it to pass. It should also confirm that a different host, a non-default port, or a query string still throws UPDATE_DOWNLOAD_AUTHORITY_INVALID. A shared test that asserts the terminal and server tester host constants are equal would catch future drift.